The main toolbar no longer shows the Results button. The results toolbar command is now registered under a different ProgID, and the toolbar still points at the old one. Users need that button back so they can open simulation results from the toolbar again.

The toolbar constructor builds its buttons by calling base.AddItem with ProgID strings. One of those calls asks for "FOG.Extension.Results.ResultsToolbarCommand". Commands are matched only by registered ProgID, so once the results command is registered under a new ProgID, this lookup finds nothing and the button quietly drops out. There is no compile error to warn anyone. Across the extension, several commands are moving to the "Fog.HystemExtran.Extension..." prefix, and other toolbars are being updated the same way. Some other entries here, such as SelectionCommand, keep the old prefix, so I change only the results entry.

I could use a PROG_ID constant on the command class, but other toolbars are moving away from those to plain strings. I stay consistent with them. I should still check that the ProgID attribute on the results command really reads "Fog.HystemExtran.Extension.Results.ResultsToolbarCommand", including the mixed-case "Fog". A test should build the toolbar and confirm that every ProgID it uses resolves to a registered command.